When a stored file is uploaded as an asset to an external content provider's folder, such as a WebDAV connector's folder, the job does not reliably send the binary of the file's latest version. The upload should PUT the bytes attached to the latest version to the target folder under the requested file name. Otherwise users publish wrong or missing content to their document stores.

The client job that uploads an asset loads the file's latest version and checks view permission. If that version comes back with no attachment loaded, it looks the attachment up by the file's VersionControlID. The latest version is read without its binary, so it always lands in that fallback. But the attachment saved with StoreFileAttachment is keyed by the version's own ID, so a lookup by VersionControlID probably finds nothing or the wrong row. The fix is to first load the attachment whose ID equals the file's ID, and only then fall back to the VersionControlID lookup. I don't want to replace the fallback, because older data may still depend on it. I also don't want to change how the latest version is loaded, because that query is probably shared with other callers that don't need the binary.

The test needs a connector pointing at a loopback server that answers 201 to PUT and 404 to anything else, a shared folder, and a saved file with an attachment. It runs the job through the shared runner. It should check that exactly one PUT was made, to /Docs/logo.png, whose body is exactly the stored bytes. That pins down both the target path and which attachment was sent.